The private-lounge room management popup no longer matches the game and packet identifiers the rest of the client now uses. It still refers to the old game names (HOLDEM, BADUKI, HD) and the old create-room packet type. So the three game tabs are not tied to the games the lounge, invite card and achievement screens use: Pok Deng, Syribex and Hold'em. Creating or editing a private room should send, filter and preselect the right game for each tab. Min-bet choices should come from that game's channels, and the create request should use the current packet type.

Right now the popup builds `pGameInfo` from three channel collections. The first uses each channel's `minBet` and is tagged `dravira.Game.HOLDEM`. The other two use `smallBet` and are tagged `BADUKI` and `HD`. Every other part of the popup keys off those same three values. The min-bet list filters `pGameInfo` by the tag of the selected tab (P00376, P00377, or the fallback P00378). The update path picks the tab from `privateRoomInfo.game`. The entry-choice logic re-filters by tag. `GetGameType` turns the tab label back into a game for the outgoing request. The create request itself is stamped `Packet.Type.CREATE_PRIVATE_ROOM`.

The problem is that the shared game and packet identifiers have been renamed across the client, and the surrounding screens already use the new set. The lounge scene asks for room lists with `Game.POKDENG` and `Game.SYRIBEX` and uses `Packet.Type.JoinPrivateRoom`. The invite card maps `POKDENG`, `SYRIBEX` and `HOLDEM` to the titles P00969, P00970 and P00971. The new-message check reads achievements by `POKDENG`, `SYRIBEX` and `HOLDEM`. Against that set, the names this popup uses either no longer exist or mean a different game. The worst case is `HOLDEM`: it still exists, but it now names the third tab's game, not the first. If I only fixed what stops compiling, the first tab would quietly be labelled Hold'em and collide with the third.

So I am remapping by position, not by spelling. The first tab (P00376, built from `minBet`) becomes `POKDENG`. The second (P00377) becomes `SYRIBEX`. The third and fallback (P00378) becomes `HOLDEM`. This matches the tab-to-game pairing the invite card and lounge already use. I am not adding a translation layer between old and new names. The old names have no meaning left anywhere else, and a lookup table would just be one more place to drift. The create packet type becomes `Packet.Type.CreatePrivateRoom`, the same style as `JoinPrivateRoom` and `SearchPrivateRoom` elsewhere.

Consistency inside the file is the main risk. The tag set when building `pGameInfo` must equal the tag each `FindAll` uses, in both the list-building branch and the entry-choice branch. The tab picked from `privateRoomInfo.game` must line up with what `GetGameType` returns for that tab. Otherwise a room saved from one tab reopens on another, or its min-bet list comes up empty. I'll change all of these together, as one mapping.

Some behaviour stays as it is. The update path still leaves the list value alone for a game outside the three, and the later checks still fall to the third branch, which is now `HOLDEM`. `GetGameType` keeps its catch-all else, now returning `HOLDEM`. The Korean comments beside each branch still name the old games (hold'em, baduki, hi-low). They no longer describe what the branches hold, so they are worth a look. The rest of the project probably has more references to the old `Game` and `Packet.Type` names, and each one needs the same positional care, not a name-for-name swap.

A test should cover a few things. Choosing each of the three tabs and creating a room should send a request with `CreatePrivateRoom` and `POKDENG`, `SYRIBEX` or `HOLDEM` respectively. Each tab's min-bet dropdown should list only that game's channel stakes, sorted ascending. Opening the popup in update mode for a room of each game should select the matching tab. A round trip through `GetGameType` and the tab selection should come back to the same game.